The menu tests cover almost nothing. The only one taps through the notices for 2000 frames and logs what it sees, with no assertions. Meanwhile a real bug gets through: a gift notice that runs over several pages hands out its gift on every page, so a notice giving two lives can give four.

I want the menu flows pinned by tests that fail when they break. That means gift notices paying out once, the friends invite and its daily life, a shop purchase that ends unpaid, the child lock, the clock check on resume, and the save transfer to a new install.

Right now `Explore` taps the notice window every tenth frame while `OSIRASE_MAIN` is up. It logs the state and the life count whenever they change and stops at frame 2000. It never asserts anything, so it could not have caught the gift bug. In gameMain's phase 1056, gifts are granted whenever `AW_COUNT1[ix] == 2` and `fuyoItem` for the notice is non-empty. Each page passes through that phase again, so a two-page gift notice pays twice. The fix there is to give only on the first page, when `AW_COUNT3[ix] == 0`. The player change from 12 to 13 in `makeComuSeq` travels with this as well.

The replacement test posts a two-page category-2 notice giving two lives, padded with newlines so it breaks onto a second page. It counts each stop at phase 1088 and taps on. When the title settles at 1044 with no scan pause, it expects three stops and a life count of 5 + 1 + 2. That is probably the starting five, the day's life and the gift once. The count is checked both when the title first returns and at the end, so a second refresh of the title cannot quietly add more.

The harness needs work before any of these tests hold. `Key` taps the soft key's centre at once, but soft keys slide into place, so a tap can land where the key was a frame ago. I'll have it wait up to 60 frames until `soft_SX`/`soft_SY` stop changing. It then taps and runs two frames, so the press and the release each get their own frame. `Boot` runs one frame right after `Scene.Build`, so the test starts from a fresh game and not from the acts the previous test left behind. `Run` drops to a 20-second limit and logs each state change together with the keys. A stuck test then shows where it stuck instead of just timing out. I'm also adding small helpers: one to read the decoded life count, one to tell when a choice dialog is waiting for its keys, and one to restart on a fresh data directory.

The other tests each pin one flow. The friends invite must open the tweet intent whose text ends with the escaped download address, and the life count must rise by one. The shop test picks a count and confirms. It expects the message "購入できませんでした。" in `DIALOG_BUY`, a transaction id from the server, a negative `iabResult` and an unchanged item count. The child-lock test turns the lock on in the settings and checks `SEB_CHILD` is 1. It then asserts that the title's shop key says "チャイルドロックがかかっています。" and that the title stays up.

The clock test moves the stored offset at `recordData[134]`. It sends `OnApplicationPause(false)` after a 10-minute shift and expects no alert. It then sends it again after a further two-hour shift back and expects the "時間がずれたため" message and a quit request. This covers both sides of the hour limit.

The transfer test is rougher. It gets the code from the settings, restarts on a new data directory and enters the code through the title's escape path at phase 304. It waits for "引っ越しに成功" and logs any record that differs from before. For now it logs rather than asserts, because which records should survive the move, the user id among them, still needs a look before I commit to exact values. Keeping the log lines in the other tests is worth the noise too, since the flows depend on phase numbers that are easy to get wrong.